The console entry point of the PPS main program can only show help. It never opens the database, never logs in a user and never sets the tenant, so none of the framework-based operations can run from the command line. We want scheduling and removing the schedule of a production order, planning the planning board, printing production documents, showing the monthly utilisation of a resource, and one FLEX service run to be callable as commands. The user should come from configuration or from `--benutzer`. An unknown user or a failure should give a clear message and a non-zero exit code.

Right now Main does very little. It looks up args[0] in the Befehle dictionary and, if it finds it, passes the remaining arguments to that command. Only "hilfe" is registered. A TODO sits where the framework setup should be: settings, DbConnection.Current, User.Current taken from --benutzer, Mandant.Current and a VerweisManager instance. Any command that touches the data layer would therefore run with no connection and no user, which is why nothing useful has been registered yet.

I plan to resolve the user first. The default comes from AppSettings["Benutzer"], and --benutzer can override it from anywhere on the command line. That option has to be pulled out of the argument list before the command is looked up. Otherwise "--benutzer x terminieren FA" would match "--benutzer" as the command. It would also leak the option into the command's own parsing, and for example the Drucken option lookup indexes into args by position. So I copy args into a list, remove the option and its value together, and then dispatch on the rest.

The login goes into a separate public method, Anmelden. The test project can probably reuse it to bring up the same environment; a TestBasis exists there, though I still need to check how it sets things up. Anmelden creates DbConnection.Current only when it is null, from the "Pps" connection string, so repeated calls reuse the open connection. It then sets User.Current through User.GetUser and returns false if that gives null. After that it sets Mandant.Current to tenant 1 and installs Logik.Pps.VerweisManager as VerweisManager.Instanz. Main turns a false result into "Unbekannter Benutzer" with exit code 1.

The command names and their help texts are registered in the dictionary here: terminieren, terminierung-loeschen, plantafel, drucken, kapazitaet and flexservice. Their implementations live in partial class files. Drucken and Kapazitaet already exist; I still need to look at the others. The call to the command and the login are wrapped in a try/catch that hands exceptions to VerweisManager.SendException and returns 1. That way the console and the UI report errors the same way, instead of the console crashing with a raw stack trace.

There are a few edge cases. --benutzer given with no value is simply left in the list, and it then fails as an unknown command only if it is the sole argument; otherwise it reaches the command as one of its arguments. The unknown-command check still runs before any database access, so "hilfe" with a bad command costs nothing. A valid command, "hilfe" included, now logs in first. A test should pin down three things: stripping --benutzer at any position, the exit code 1 for an unknown user, and that calling Anmelden twice keeps the existing connection.